The Hero script copies the hero's x and y into throwaway floats and rebuilds a Vector2 every time it picks where to spawn a conflict cloud. This is noisy, repeated boilerplate. I want it simplified to match the same cleanup in the other scripts, with no change in where clouds appear.

Two coroutines in Hero fill `location` the same way before spawning a conflict cloud. After their waits, 0.05 seconds in one and 3.5 seconds in the other, each reads `transform.position.x` and `.y` into locals, builds a new Vector2 and stores it. The second one only instantiates if `SpawnCC` is set. The locals serve no purpose. Since `location` was being given a Vector2, it is probably a Vector2 field. In that case assigning `transform.position` directly uses Unity's implicit Vector3-to-Vector2 conversion, which drops z just as the manual copy did. I should still check the field's declared type. If it is a Vector3, z would now carry over instead of becoming 0.

I'm choosing direct assignment over a shared helper because it is a single line in two places. It also matches what I'm doing in Dumpster and the other scripts in the same pass. The timing, the `SpawnCC` check and the `Instantiate` call with `Quaternion.identity` stay untouched. A check should confirm that clouds still spawn at the hero's x/y after each delay.